The validity checker is supposed to settle a one-argument `$target` assertion whose argument is a plain name against the platform target. It currently compares the call and its argument against symbol kinds that the rest of the compiler no longer produces. As a result, such assertions are probably never decided and always count as satisfiable.

Right now `CheckValidity` only decides an assertion when its symbol type is `SymbolTypes.Symbol` and its single child has type `SymbolTypes.Name`. Elsewhere the compiler is consolidating symbol kinds. Variable references, parameters and former `VariableRef` nodes are all becoming `SymbolTypes.Variable`, and calls built during boundary handling become `SymbolTypes.Function`. `MakeVariableRef` now emits `Variable`, so a `$target` argument written as a bare name probably arrives as `Variable`. I'll test both the head and the argument against `SymbolTypes.Variable`, keeping the other conditions as they are: the `"$target"` value and `num_args == 1`. Whether a `$target` call is actually parsed with a `Variable` head rather than `Function` still needs a look in the parser. If it is `Function`, the head check is wrong.

Edge cases: an argument that is not a plain name, or a call with a different arity, must still fall through to the satisfiable default. An unknown target string has to go through the existing `PlatformTargets` parse path. A test should build `$target(name)` the way the front end does and assert that a matching target and a non-matching target each give the expected `Validity`.